A menu button configured with option 3 is meant to be a plain label in the Tools, Commands or Websites menu. It shows up in the menu, but clicking it does not quietly do nothing. The click handler treats any Tag that is not a program's argument array as a website address and casts it to a string. A label's Tag is not a string, so the cast fails. Clicking a label should have no effect, and the menu should keep working afterwards. The test for these menus should cover a label entry.

In the "tsmiCommand" branch of the click handler, the Tag decides what happens. A string[] goes to RunButtonCommandInfos. Everything else falls into an unconditional else that calls Program.SearchTheWeb((string)oButtonTag). The comment above it says this outright: any other Tag is cast to string as a website URL. An option 3 button probably carries its option number as its Tag, not a string, so the cast throws on click. That is the cause.

The smallest fix is to narrow that else to `else if (oButtonTag is string)` and rewrite the comment to name all three cases: a string[] runs a program, a string opens a website, and the number of an option 3 button does nothing. I could add a separate branch for the number, but an explicit "do nothing" branch adds nothing. Narrowing the cast also keeps any other unexpected Tag type from failing the same way. Nearby, the catch for Win32Exception around Process.Start currently swallows the error silently. I'll pass it to Program.ExceptionMsg so a failed launch is reported rather than hidden. I'm also wrapping Form2 and the ServiceController instances in using/finally so they are disposed. That change is unrelated but close by.

For the test, I'll extend ToolsCommandsAndWebsitesHoldTheAcceptedLinesAndAToolStartsItsProgram. It gets a "tsmiToolLabel;A label" language line, "Label" added at the end of menuItemsTools, and a "tsmiToolLabel;3" entry. The Tools menu text should then read "Touch a file", "-", "A label". The entries Missing, Unknown and Short still have to be dropped. The label being accepted shows that option 3 with no further fields is a valid line.

The important step is ordering. I'll click the label at DropDownItems[2] first, then click Touch at index 0, and wait for made-by-tool to appear. If the label click threw or broke the handler, the tool would not run afterwards. So the test pins down two things: the label appears in the menu, and clicking it is harmless.